Buying a water step in the garage fills the whole tank while charging only for that step's amount. The minus button probably also misbehaves. A water step should add exactly its amount, never beyond the tank's free room, for its pro-rata price. The minus button should neither remove water nor refund money.

In the Water case, usedBalance is (water.price / water.maxAmount) * value, but a successful purchase sets water.Amount to water.maxAmount. A one-step click therefore tops up the tank for the price of one step. If the minus button passes a negative value, which I think it probably does, usedBalance goes negative. The check balance > usedBalance then passes, the player gets money back, and the tank is still filled. I'll clamp value to water.maxAmount - water.Amount so a step can't overfill. I'll add value to Amount instead of assigning maxAmount, and I'll require value > 0 before charging. That one guard also covers a full tank, where the clamp gives zero. Resetting Modifier and Temperature stays as it is. Separately, the Paint case needs an early break when body is null.

The test starts water at 2 and makes one step of 1. It calls OnIncrement and then OnDecrement. It should check that Amount ends at 3 and that the balance drops by exactly one step's pro-rata price, with nothing refunded.